The file wrapper's constructor still switches on Global.FileMode members named OpenForRead, OpenForWrite and OpenForReadWrite. The project is being brought to build against the Global types, and the third name wrongly suggests read access. Each mode should open the file as before.

Today the constructor has three cases. A read mode opens with File.OpenRead and wraps a BinaryReader. A write mode uses File.Open with System.IO.FileMode.Create, which truncates the file, and wraps a BinaryWriter. The third mode, OpenForReadWrite, opens with Append and creates only a writer. The existing comment already points out that this mode name does not match the behaviour. The Global types are being filled in across the project, and I expect the FileMode enum there now uses eFileRead, eFileWrite and eFileAppend. That enum still needs a look to confirm it. If it does, the old case labels no longer compile.

I will only rename the case labels and leave each branch's open call and reader/writer setup as it is. Renaming to eFileAppend makes the label agree with the Append behaviour, so the comment explaining the mismatch could probably be shortened. Any other callers that pass the old member names need the same rename. A test should check three things. Read mode gives a reader. Write mode truncates an existing file. Append mode adds to the end without creating a reader.